Field and group lists are marked as loaded before they are actually filled. Code that checks the loaded flag can therefore see empty or half-filled lists, and a load that fails part-way stays marked done. The flag should only turn true once all lists are published.

Right now the publishing block runs under `listLock`, and its guard is `isLoaded.compareAndSet(false, true)`. That flips the flag to true before `fieldList`, `groupLists` and `fieldToGroupMap` are cleared and refilled. Any path that reads `isLoaded` without taking the lock (probably a fast-path check elsewhere; I still need to look) can see "loaded" while the lists are still empty or mid-refill. Worse, if `clear`, `addAll` or `putAll` throws, the flag stays true and the data is never loaded again.

The lock already serialises the threads that reach this block, so the atomic swap adds nothing there. I'll replace it with a plain `get()` check and call `set(true)` only after the three collections are filled. A second thread that built its own lists still finds the flag set and drops its work, as the comment says. A test should run concurrent loads and assert that whenever `isLoaded` reads true, the lists are complete. It should also check that a failure during population leaves `isLoaded` false, so a later load retries.